The shared play helper's boot step reads the startup code off the main monitor immediately after the computer lever is clicked. The prompt prints a little at a time, so the code can be missing or partial when it is read. Meanwhile, several job test classes each keep their own copies of helpers for entering a code and waiting for monitor text. Boot should wait until the code has fully appeared, and those helpers should be shared.

Right now boot clicks computerSwitchObj and at once runs the "startup code: (\d+)" regex over monitor(Computer.mainBuffer). The log types out gradually, so the match can come back empty or with a truncated code. The digit loop then enters nothing, or the wrong number, and boot hangs until waitFor on isBooted gives up. The fix is to wait for "startup code:" before reading. A wait on the label alone could still catch the digits half-printed, though, so I should check whether the regex needs the whole number and not just the prefix.

A "see" helper already exists in the test classes; the zeppelin and ending tests call see(play, buffer, text). Rather than copy it a third time, I'll put it on Play. It will join newlines with spaces, because long lines wrap, and take an optional max that defaults to 400. Those call sites become play.see. I'll also split out enterCode so CockpitJobTests can drop its private copy and still enter a deliberately wrong code. Boot's wait then goes into a separate enterStartupCode method, which the cockpit, ending and zeppelin boot tests should keep passing through.